The Plugin class is getting Portuguese member names, in line with the Portuguese already used elsewhere in the project (for example BuildChest.Eh and the "consertando" message). Its notification helper, its singleton accessor, its plain message helper, the chest radius setting and the hammer and free-UI checks change names. Every caller across the mod still uses the old English names, so the mod will not compile once Plugin changes. The build-scheduling and ground-preparation code needs to follow the new names and behave exactly as it does today: same messages, same coroutines, same conditions.

This file drives scheduled builds and ground preparation, and it talks to Plugin in two ways. It calls Plugin.Notify to show player-facing messages, such as "is not in the Build list.", the "preparing the ground" notice with the ramp name, and the "Reading the ground again..." notice. It calls Plugin.Instance.StartCoroutine to start its long-running work: ProtectedPreparation, TakeOriginalAndExecute, ReadGroundAgain, ReadGroundThenPrepare, DismantleBelowAndPrepare, PrepareAfterRead and TakeOriginalAndPrepare. In the two take-original coroutines it also yields on a coroutine started through Plugin.Instance, the one for Transit.EraseOriginalFirst. Once Plugin exposes these members as Avisar and Instancia, every one of those references breaks.

The cause is only the renaming of Plugin's API. The companion files show the full set: Notify becomes Avisar, Instance becomes Instancia, Say becomes Dizer, ChestRadius becomes RaioBau, WithHammer becomes ComMartelo, and UiFree becomes UiLivre. This file uses only Notify and Instance, so only those two names change here. I keep the string arguments, the Text.T wrappers, the early returns and the guards such as groundRetries with its limit of 2 exactly as they are. Changing messages or logic at the same time would hide the rename inside behaviour changes.

The code suggests one alternative: keep the English names on Plugin as forwarding aliases, so callers like this one need no edits. I am not taking that route. Two names for the same notifier invite drift, and the other files are already switching call sites directly, so a mix would look inconsistent. A clean rename lets the compiler find every stale reference, and that is the check I want.

There are a few edge cases to watch. The lambda inside the dismantle confirmation, doIt, starts a coroutine through Plugin.Instance, and so does the carry delegate that runs after the ramp-side choice. Both live inside delegates, so a careless search on statement starts could miss them. The yield return lines in TakeOriginalAndExecute and TakeOriginalAndPrepare must keep waiting on the coroutine they start. If the yield were dropped, the original would not be gone before ExecuteBySchedule or the re-prepare runs. The message in TakeOriginalAndExecute that forwards the string returned by ExecuteBySchedule also goes through the notifier, so it changes too. Plugin.Log stays as it is. It is not part of the renamed set, and the LogInfo calls here remain untouched.

Other files have to change in step. These include the preparation coroutine that reports a ground or chest mismatch, the blueprint loader that uses Say and ChestRadius, and the aiming code that checks WithHammer and UiFree. The Plugin class itself needs the new declarations. After this file I still need a project-wide search for every remaining English member name, including anything in files I have not opened yet, because any leftover breaks the build.

Behaviour does not change, so a test should pin down that it stays the same. The project must compile with no reference to the old names left. A scheduled entry that is not in the Build list still shows the name plus "is not in the Build list." and returns false. Running an entry whose new house overlaps a standing original still announces the take-out and returns null while the coroutine runs. The ground-reread path still stops after two retries per manual press.